The Jasle (nursery fee) window has no menu today, so a user cannot add a new row, switch between the form and the list, save, or close it. It should offer the same new-row, form/list, save and leave commands that the public-space window offers.

Right now W_JasleDS only creates its controls, sets the caption and, when no second argument is passed, opens the "jasle" table through OtvorPoplatok. No menu is attached, and the window has no command methods behind one. W_Verej needs the same set of commands. The new-row and save logic fits in shared helpers in FishingForms: NovaVeta inserts a blank row for the current payer, commits it and reopens the window on that row. Uloz commits the form and returns to the list. A VEREJMENU menu calls these by method name, so I attach that menu here. I also add Rôzne_Nová_veta, Rôzne_Obraz and Rôzne_Riadok, an OK override and Opustiť, all delegating to the shared helpers or to ViewForm, ViewTable and EndWindow.

W_Verej's OK runs PrepocetDane before saving, and it recomputes on PreValidate. The nursery form's only fee rule was retired, so it has nothing to recompute. Its OK just saves, and I skip the PreValidate hook. A short comment will record why. A test should check that the menu item names resolve to these methods, that a new row gets the next rodcis1 and opens as a form, and that OK returns to the list. A failed commit should report "Chyba zápisu".